Exporting a single station's well profile to PowerPoint currently changes that station. The export converts the station's stored latitude/longitude into the project's coordinate system and writes the converted values back onto the caller's station object. When the same export options are used a second time, the coordinates get converted again, so the second presentation differs from the first and the station in memory is left with wrong coordinates. Repeating an export should leave the station unchanged and produce the same slide each time.

When `PrintSingleStation` is set, the export code reads `exportOptions.Station.X` and `Y` and passes them to `CoreServices.Projection.ConvertLatLongToProjectCoordinateSystem`. It then assigns the converted longitude and latitude back onto that same `exportOptions.Station` and adds that object to the list of stations to export. The existing comment already admits this: the caller's station is overwritten, so a second export converts values that are already projected. The export has a side effect on an object it does not own, and that side effect builds up with each run.

The fix I want is to convert on a copy. I take `((Station)exportOptions.Station).Clone()`, check `HasValue` on the copy, write the converted values onto the copy, and add the copy to `stations`. I could convert into local doubles and pass them along separately, but the rest of the export takes an `IStation`, so a clone keeps the downstream code as it is. The cast assumes the options always hold a concrete `Station`. That probably holds for stations from `BaseServices.Stations`, but it is worth checking for other callers. Stations with a null X or Y are still passed through without conversion. The group-export branch probably needs its own look to see whether it has the same problem.

The test needs a projected project, so it places the stations with `MapProject.Place` and resets the coordinate system in a `finally` block. It then exports the same options twice. `Export` writes the file before trying to open it, and the open step may throw a `Win32Exception`, which the test swallows. After each export the test reads the single slide's text. It asserts that the station's X and Y are unchanged and that both slides are identical.